When the installer is launched from another directory (a shortcut, a script, or a different working folder), it fails to find LORNETROPlugin.dll and Newtonsoft.Json.dll and crashes before registration. It should find the bundled DLLs next to its own executable, wherever it is started from.

Right now File.Copy gets the bare names "LORNETROPlugin.dll" and "Newtonsoft.Json.dll". Those resolve against the current working directory, which only equals the EXE's folder when the user starts it from there. Launched any other way, the source is missing and File.Copy throws. Nothing catches that exception, so the run aborts before the INI section work and registration. Both destinations already go through Path.Combine with APILoader.TFlexCad_path, so only the sources need fixing.

I'll get the directory from Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location and combine it with each file name. I'm not setting Environment.CurrentDirectory instead, because that would change how every later relative path behaves. Assembly needs System.Reflection, which I still have to check is imported. The overwrite flag stays true. The comment above the copies also has to say "EXE folder", since it currently describes working-directory resolution. A missing source still throws uncaught, and I'm leaving that as it is. To test, run from an unrelated working directory and check that both DLLs end up in TFlexCad_path.